Deleting an object currently uses a fixed on-canvas delete button instead of the project's delete popup. It should use that popup, opened at the cursor, and close it when there is nothing to delete, so deletion behaves like other windows and appears where the user clicked.

Today SetDel records the delete kind in EnumList.m_isDel, then lazily builds a "DelBtn" labelled 删除 through CanvasButton at a fixed offset of (0, 80). It clears its listeners, wires del when show is true and del is non-null, and toggles the button's active state. The button sits in one place on the canvas and lives outside the window system. I want to drop the cached delButton and route through CommInter instead. When show is true and del is set, I open PanelName.UIDel with a UIDelData carrying the mouse position converted by ShareFunction.TurnToUGUI and a callback that invokes del. Otherwise I close UIDel.

m_isDel must still be set first, in both branches, as before. editorButton stays as it is. I still need to check that UIDel and UIDelData exist and take these arguments, and that closing an already-closed window is harmless. A test should pin down that show=false and a null del both close the popup, and that pressing delete in the popup runs del once.